An invoice that has no payments should export with status "Open". On a machine whose culture uses a comma as the decimal separator, such as French, an unpaid invoice probably does not come out as Open, because the amounts are read using the local culture. Status should not depend on the machine's regional settings.

The company file stores amounts like "10.10", "0.20" and "10.30" with a period, and the invoice export compares the balance remaining against subtotal plus sales tax to decide the status. If that parsing honours CultureInfo.CurrentCulture, then under fr-FR "10.10" either fails or reads as a different number. The comparison then goes wrong and the status is no longer "Open". The parsing path in the export code still needs a look, to confirm where the culture-sensitive conversion happens and whether it should use the invariant culture.

I want a test that fixes this behaviour. It adds one invoice, rewrites Subtotal, SalesTaxTotal and BalanceRemaining with non-integer values so that the decimal separator matters, and switches CurrentCulture to fr-FR only around the export. It asserts that the single InvoiceEntity has status "Open". The original culture is restored in a finally block so the other tests are not affected. Whole-number amounts would hide the problem, which is why the values have cents.